Across the Roadway popup and create pages, the header title is set by loading a localized string into a throwaway local variable and then copying it into HeaderTitle. The code is noisy and uneven from page to page. The pages should assign the localized title to HeaderTitle directly, with the displayed title left exactly as it is.

In the create-marking-type page, both Page_Load and InitializeComponent call ServerApplication.Strings.LoadLocalString with "CreateMarkingType_TabTitle" and a component from ServerApplication.NewComponent for "Welririx.AssetManagement.Roadway.Roadway" and CurrentUser. The result lands in sHeaderTitle, which is used only to set this.HeaderTitle on the next line. InitializeComponent also carries a lowercase "set the HeaderTitle" comment on top of the "Set the HeaderTitle" comment that follows. I'll assign the call straight to HeaderTitle and keep a single comment in each method.

I'm not dropping either of the two assignments, even though having both looks redundant. Sibling pages say plainly that the title is set in InitializeComponent and set again on load, and that the load-time value is the one that stays. Removing one would change behaviour, not just clean up the code. The same inline rewrite goes across the sibling pages (lane, lane type, marking, element, element type, attribute, and the distance popups), and each keeps its own key. Nothing changes at runtime: the same string key, the same component and the same call sites. A test only needs to confirm that the header still shows the "CreateMarkingType_TabTitle" text after load.